Each time a toast is shown while the main window is up, a fresh ToastNotifications notifier is created and never released. The old ones pile up for the life of the app. Notifiers that are no longer used should be cleaned up, so repeated notifications don't leak resources.

The Notifier property's getter builds a new ToastNotifications.Notifier, positioned on MainViewModel.Instance.CurrentWindow, every time it is read while HasWindowShown() is true. Nothing keeps a reference to these instances, and nothing disposes them. Each notifier probably holds its own display surface and lifetime supervisor, so they accumulate. I still need to check how callers use the property. It looks like each call reads it once to show a single message, which means each notifier shows at most one toast.

Caching a single notifier would be a bigger change. The position provider is tied to whichever window is current, and that window can change, so a cached instance could point at a stale window. The simpler fix is to keep the last instance in a static field, dispose it before creating the next one, and say in a comment that each access replaces the previous notifier. One edge case is that disposing the old notifier may close a toast it is still showing. I should confirm that this is acceptable. Callers on different threads could also race on the field. A test should read the property twice and check that the first notifier was disposed.